The stamina recovery window's count limit is backwards. With a restore item held, the slider goes as high as the day's remaining uses, so a player holding one item can pick 3. With no item held, the limit collapses to 1 even though gold purchases should be allowed up to the remaining uses. The limit should be the smaller of remaining uses and items held when items are held, and the remaining uses otherwise.

In ChapterActionRecoveryWindow the maximum is computed as `hadProp || prop.Count > dis ? dis : prop.Count`, where dis is propUseMaxCount minus chapterMgr.ActionPropUseTimes. When hadProp is true the condition is always true, so the held count is never consulted and the maximum is just dis. When nothing is held, prop.Count is probably 0, so the result is 0 unless dis is negative, and the clamp raises it to 1. The comment's own example (limit 5, used 2, holding 1) gives a maximum of 3 with the item held. The condition is simply inverted. Negating hadProp gives exactly the wanted rule: no item means dis, and an item held means the smaller of dis and prop.Count. This avoids restructuring the branch. The existing clamp to at least 1 stays, so a count of 1 remains selectable when dis is 0. I'll rewrite the comment to match.

The existing test held one item, typed 3, and expected the slider at 3 with a price of 150. That only passed because of this bug. I'll run the typing checks with no item held, where 3 uses remain, so typing 3 gives 3 and 150 and typing letters gives 1 and 50. Then I'll close the window, give one 1201 item, reopen from the hall's m_StrengthButton, type 3, and assert that the slider stops at 1. The item is still removed at the end.